The installer registers the scheduled task under a hard-coded "wt_ipagent" literal instead of the task-name variable it already declares. The existence check and uninstall both rely on that variable, so the names can silently drift apart. Registration should use the same single name.

Right now _task_name is set to "wt_ipagent" and its comment warns that it must match the name passed at registration and in _Unregister. Yet RegisterTaskDefinition gets its own literal @"wt_ipagent". The two strings agree today, but anyone renaming the task through _task_name would register under the old name while checking for and deleting the new one. Passing _task_name to RegisterTaskDefinition makes the variable the only source for that call, so the comment's warning shrinks to the remaining dependency, the name in _Unregister. I'll reword the comment to say just that.

In _Unregister, DeleteTask is called with @_task_name. The @ there is only the verbatim-identifier prefix and doesn't change anything, but it looks like a string literal leftover, so I'll drop it. Nothing changes at runtime. A test should install, confirm a task named exactly _task_name exists, then uninstall and confirm it's gone.